The checks on whether 3D sound is enabled are written several different ways across the gameplay scripts. Some cast the setting to int, some cast the literal, and some compare against an enum member. The same goes for controller type, free camera and costume checks. I want one plain, consistent comparison style everywhere, so the conditions read alike and are easy to search.

In the steel-ball gimmick, every branch between PlaySound3DAndForget and the plain PlaySoundAndForget path tests (int)Common.Option_3DSound == 1. Elsewhere the same setting is compared against (ObscuredInt)1, or against AudioMixType.Option_3DSound_on in the enemy bot controller. The behaviour is meant to be the same in all of them: value 1 selects positional audio. The mix of styles hides that and makes it hard to grep for every place that honours the option. The cast on the field is unnecessary if its type already compares directly with an int literal. I still need to confirm that conversion exists before relying on it.

I'm normalising to Common.Option_3DSound == 1 rather than to the enum form. Most call sites already use the literal 1, and the enum constant probably just equals 1, though I should check that before swapping it out. Option_ControllerType, Option_FreeCamera and extraCostume get the same cleanup. Each branch must keep both its sound name and which path it takes, and a check that the 3D and 2D paths still trigger under each option value is worth doing.